When combining a list of range address strings, a single entry longer than MaxRangeAddressLength is returned unchanged whenever the list has just one element. An oversized multi-area address is therefore passed on whole. Such an entry should still be broken down at its list separators into pieces that each fit. An entry with no separator cannot be split and should stay as it is.

CombineRangeStrings currently takes any one-element list as its base case and returns that list unchanged. The doc comment says so outright: "whatever its length". The function recurses, and the base case is what ends the recursion, so it can't just be dropped. The trouble is that a caller can also pass a single string in the first place, for example one long multi-area address already joined by the list separator. That string then comes back too long. Instead, the base case should apply only when the lone string fits within MaxRangeAddressLength, or when it contains no ExcelApplication.Instance.ListSeparator. In the second case nothing can be split, so returning it is the only way to avoid looping forever.

I'm keeping the single-element shortcut and narrowing it rather than removing it, so the common path stays cheap. The doc comment has to be updated to match. The sibling implementation that uses ExcelListSeparatorChar needs the same guard. Tests should cover four cases: an oversized single string with separators is split into pieces that are each at or under the limit; an oversized string without a separator returns the same list object; a short single string returns the same object; and the existing 100-character example still yields a 201-character string followed by a new one.